When a search returns no rows, the grid is emptied, but the total count and amount fields and the breakdown text on button34 still show the figures from the previous search. A user can easily read those stale numbers as belonging to the empty result. An empty result should also leave the summary fields and button34 blank, so what is on screen always matches the current search.

Right now the search routine clears dataGridView1 before it runs the query, so no matches gives an empty grid. The summary work is all inside the row-count check: filling t_cnt1..t_cnt3 and t_amt1..t_amt3 and building the breakdown string (카드, 선결제, 합계 and so on) for button34. The existing comment says outright that these keep their old values when nothing is found. That is the cause. Nothing resets them on the empty path, so values from the last successful search stay on screen next to an empty grid.

The smallest fix is an else branch on that same row-count check that sets the six total fields and button34.Text to empty strings. I could reset everything up front next to dataGridView1.Rows.Clear() instead, but that would also blank them while the query runs, and the else branch keeps the two paths side by side. The found-rows path stays as it is. Both comments about the old behaviour need rewording. A test should search with matches, then search with none, and check that the grid, all six fields and button34 end up empty. It should then search with matches again and check they fill back in.